The private helper in the captcha control that picks a background image is misspelled as `randonImage`. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour to how captcha images are produced.

The captcha control has a private method, `randonImage(Random rnd)`. It draws a number with `rnd.Next(4)` and builds a path from `Server.MapPath(ResolveUrl("~/images/captcha_00.jpg"))`. The rendering code calls it to get a background path, then checks `File.Exists` before loading the image. The name is simply a misspelling of "random". Anyone grepping for `randomImage` misses it, and it reads like a mistake.

The fix is to rename the method to `randomImage` and update its one call site in the rendering block. The method is private, so callers outside the class should not be affected. Reflection or string-based lookups are unlikely, but it is still worth a quick search across the project for the old name. The body and the random selection stay as they are. No new test is needed beyond the existing captcha output still rendering with a background image when the file exists.